When the converter strips the OBSOLETE suffix from a file name, it sometimes removes more than the suffix. Any trailing characters that also happen to appear in the suffix get eaten too, and the output lands under a mangled name. Only the exact suffix should be removed, however many times it repeats.

Right now the loop checks file_name.EndsWith(OBSOLETE) and then calls TrimEnd(OBSOLETE.ToCharArray()). TrimEnd treats that array as a set of characters, not as a sequence. It keeps stripping any trailing character that belongs to the set. So a base name ending in letters that also occur in OBSOLETE loses those letters along with the suffix, and the rebuilt path built from file_directory points at the wrong name. What I want is to drop exactly OBSOLETE.Length characters from the end on each pass. That is safe because EndsWith has just confirmed the tail matches. Keeping the while loop means stacked suffixes are still removed one at a time.

The same pattern appears twice in this file and twice in another converter file, so all four places need the same fix. A test should take a name whose stem ends in characters found in OBSOLETE and check that the stem comes back intact. It should also cover a name with the suffix repeated, and a name that is only the suffix, which should end up empty.